The title menu has several small faults. When the "continue" entry is hidden, the first thing selected is the new-shop panel, not the "new shop" button. The cancel key does nothing on the credits screen. Leaving credits with the back prompt goes through the settings panel's leave routine, which re-applies settings for no reason. The load-shop list may check for saves under the wrong name, so it can misreport which slots hold a game. The back prompt's label alignment can miss the label when it is inactive. I want each screen to behave as its name says.

I start with how the menu opens. The reset sequence turns every panel off, and settingsPanel is handled like the other panels. It is probably now a settings component rather than a bare GameObject, since the credits prompt already calls settingsPanel.Back. Either way, I'll go through settingsPanel.gameObject to deactivate it. SelectFirstMenuEntry falls back to newShopPanel.gameObject when mainContinueShop is inactive. That hands focus to a panel that is switched off at that point, so keyboard and gamepad users land on nothing. The intended target is clearly the mainNewShop button.

In the load-shop setup, SaveExists receives App.SaveManager.IntToSlotName(i). The check needs the slot's file name, so I'll switch to IntToFileName(i). I still need to confirm that SaveExists really expects a file name and that GetTimestamp(i) uses the same slot. A test should create a save in one slot and check that only that entry shows its timestamp in the footer.

Update routes cancel input through a switch on the current panel. NewShop, LoadShop, Settings, ShopName and Difficulty all invoke prompts.cancel.onClick, but Credits is missing, so pressing cancel there does nothing. I'll add Credits to that same group rather than give it its own branch, because its cancel prompt already carries a listener that returns to the main panel. That listener is the second problem: on the credits panel it calls settingsPanel.Back, which applies the stored settings before returning. Credits change no settings, so it should just call SwitchPanel(Panel.Main). I won't touch the settings panel's own back path. Applying settings on leaving belongs there, and it probably keeps using Back.

On the load-shop panel the cancel label's alignment is set with GetComponentInChildren<TextMeshProUGUI>(). That skips inactive children, and the cancel button is only activated afterwards, so the lookup can return null. Passing true includes inactive children. To check all of this I'd do four things: open the menu with no save and confirm focus lands on the new-shop button; open credits and leave with the cancel key and then the back prompt, and confirm both reach the main panel without re-applying settings; open load-shop and confirm the back label is left-aligned; and confirm the settings panel still applies settings when left.